In the small (C2R) edition, the session screens show each token's state by name and its time as readable text. They do this by writing into the same SessionStatus and Minutes fields that the sessions query returns. Those fields come back as numbers, so the text cannot be stored in them. The sessions list needs these two fields as text so the screens can show them.

QUERY_SESSIONS currently selects tSession.SessionStatus and tCustomerSession.Minutes unchanged. The DataTable built from it therefore types both columns as numbers. The C2R session screens then overwrite each cell with a state name and a formatted time. A numeric column rejects a string like that, so the screen fails or cannot show the text. I could clone the table in the UI and retype the columns, or add separate display columns. Either way every screen that binds this result would need extra handling. Instead I wrap both fields in CStr in the query and alias them back to SessionStatus and Minutes. The column names stay the same, existing bindings keep working, and the columns arrive as text, ready to be overwritten. A short comment next to the query will say why.

Some things still need a look. Callers that read these two fields as numbers should be checked: Convert.ToInt32 on "3" still works, but a direct cast to int would not. Sorting or filtering on Minutes now compares text, not numbers. I also need to check how CStr behaves when Minutes is NULL in Jet, since a session row may not have a value yet. A test should load the sessions, write a state name and a time string into those columns without an exception, and confirm the underlying status value still converts back to the right state.